The Game scene has no conversation panel, so the manager's tutorial conversation can't be read or answered in play. The tutorial tests hide this because they build their own panel and wire it to the conversation manager by hand. The scene itself should show the active conversation's current line, a Continue button, and a reply for the player. The reply should appear and take clicks only when the player's response is next. The tests should then drive the scene's real panel instead of a copy that can drift from it.

Today BuildPanel creates a "ConversationPanel" root as a bare SelectorBehavior<Conversation>. It seeds the root with the manager's first active conversation and hooks lambdas on OnConversationStarted and OnConversationEnded to keep it current. Under the root it hangs the line selectors, the node selector, a Continue button carrying ConversationContinueButton, and a Response button whose onClick calls AdvanceLine on the current line. None of that exists in the scene. The test proves the conversation logic works, but not that a player can see or answer it.

The fix belongs in the scene setup, next to the HUD labels. I'll build a ConversationPanel with a selector that follows the manager the same way the test lambdas did. Each conversation that starts is selected, and when one ends the first remaining active conversation is selected, or none if the list is empty. The selector registers for the ConversationManager singleton being set rather than reading Instance once, so the order of startup doesn't matter, and it drops its handlers from a previous instance. The panel holds a Line with a text display, a Continue button, and a Reply button.

The reply needs its own component rather than a plain onClick, because it has to know when it applies. It should show only while the current line is valid, is its node's last line, and the next node is the player's response. It rechecks on OnConversationAdvanced and whenever the parent's selection changes. The Button's object stays active so it keeps listening. Only its child target is toggled, and interactable is set to match, so a hidden reply can't be clicked. A click advances on the current line, as the test lambda did.

With that in the scene, BuildPanel shrinks to finding the scene's objects. Line comes from the Text under "Line", and Continue and Reply are looked up by name. The test still adds the last-NPC-line selector and the current-node selector under the scene root, since the scene doesn't hold those. The Root field goes away. In the focus test I'm also dropping the Host.SetMousePosition call. I need to check that nothing there still depends on the cursor position before relying on that.

The new assertion is that Response is not interactable while the dispatcher's first line is showing. The reply must stay hidden until the last line is read. After Continue brings up the second welcome line, clicking Response must still move the conversation on. That pins both the visibility rule and that the click path goes through the scene's button.